The packet serialization code carries leftover allocations and variables that are never used. `GetBytes` builds a MemoryStream it never touches, and elsewhere a buffer is allocated only to be overwritten at once. Remove this dead weight so the code reads clearly, while producing exactly the same bytes.

Right now `GetBytes` declares `output`, `sharedKeyStream` and `tmp` at the top. It then allocates `sharedKeyStream` with capacity `FepHeader.SIZE`, although the method never writes to it or reads from it. `output` and `tmp` are assigned a few lines later. I'll delete the `sharedKeyStream` allocation and declare `output` and `tmp` where they are first assigned. The capacity expression using `_sharedKey` and `SEED.EncryptLength` stays the same, and so does the comment saying it is only a starting size. Since `ToArray` returns only the bytes written, the result cannot change. If anything later in the method still referenced `sharedKeyStream`, the build would fail, so compiling is the check.

The same pattern shows up in the other file. There `tmp` gets `new byte[4]` and is then immediately replaced by the result of `BitConverter.GetBytes(timeGap)`, so I'll initialize it directly. This is purely a tidy-up. A test should confirm that `GetBytes` returns identical byte arrays both with and without a shared key, and that the `timeGap` bytes still land at offset 81.